In the LTC3300 raw write and raw read frame builders, the command code is formatted through an awkward cast to Enum and kept in a vaguely named variable, str2, that is declared at the top of each method but only used near the end. Clean this up so the code reads plainly and is easier to maintain, without changing the frames these methods produce.

Both LTC3300_Raw_Write and LTC3300_Raw_Read build a frame string ("kW" or "kR" plus fields). Each declares str2 at the top, and near the end assigns it ((Enum) command).ToString("X"). Then only the last two characters, the low byte, are appended. The comment already notes that an int-backed enum formatted with "X" gives eight hex digits. The cast to Enum adds nothing: calling ToString("X") straight on the LTC3300.Command value does the same hex formatting. So I will drop the cast and the early declaration. In their place goes a local named command_hex, declared where it is first used. This is purely for readability.

Behaviour has to stay the same. The Substring(Length - 2) logic stays as it is, so both the written and read frames still end with the same two hex characters. That slice relies on the formatted string being at least two characters long. With an int-backed enum it is always eight, so nothing changes there. A useful test builds frames for a few commands, such as Write_Balance and a read command, and checks the last two characters match the command's low byte in uppercase hex.